The game code is cluttered with arithmetic noise: casts that do nothing, parentheses around single literals, and multiplying or dividing by one. In this file, the zapper pole positions and the bonus-player count read as if they involve tricky conversions when they don't. I want these expressions simplified here and in the other files where the same pattern appears, so the maths is easier to read. Every computed position, offset and count must stay exactly the same.

Right now PolePosition and PolePosition2 subtract (int)(Game1.textureX / 2) from the zapper's bottom edge, and bonusPlayers is set to playerList.Count - (2) when there are more than two players. The parentheses around 2 are pure noise. The cast only matters if textureX is non-integral. Elsewhere the code writes textureX / 1 and -textureX as textureX / -1, which suggests textureX is probably an int, so the division already truncates. I still need to confirm its declared type before dropping the cast. If it turned out to be a float, removing the cast would move the poles by a fraction of a pixel, and that is exactly what this cleanup must not do. The comment above the pole code describes the offset as (int)(textureX / 2). For an integer textureX that stays true, so I can leave it alone.

I am not restructuring anything, such as pulling the shared pole formula into a helper. The aim is a strictly behaviour-preserving tidy-up that is easy to review alongside the matching edits elsewhere. Those include dropping the float casts on fMaxBugSpeed products, the * 1f and * 1 factors, and a fully qualified Rectangle name. A useful check is to compare PolePosition and PolePosition2 for both zappers on themes 3 and 5 before and after the edit. Another is to confirm that bonusPlayers comes out as 1 and 2 for three and four players.